The Job 18 spell book test only exercises the gold seal. It removes Healing Light, trains Luna to rank 2, and then seals Healing Light with 500 gold. The premium (dia) seal path is never covered, so we cannot tell whether sealing with dia charges the right amount on both the server and the client's cached user.

The test should cover both seal paths. Fire Rain should start unsealed and be sealed with gold right away. Healing Light, once Luna reaches rank 2, should be sealed with dia. The test should check that 10 dia is deducted on both sides.

Today the test sets up the lobby by removing only Healing Light from Luna's spells, so Fire Rain is already owned. The test checks that the list holds both spells and that selecting Healing Light shows no seal panel. After two gold trainings it selects Healing Light again, checks that "Label_CostGold" reads "500", taps Button_NormalSeal and confirms that the server has the spell at evolution 1 and the client's MySpell is non-null. Button_PremiumSeal is never tapped anywhere in this job, so the dia cost and the client-side dia bookkeeping go untested.

I want both buttons covered without adding a new test. The simplest setup is to remove Fire Rain too, which leaves both spells unsealed at the start. Fire Rain has no rank requirement, so it can take the gold path at once. I select it, assert the seal panel is active with a 500 gold label, tap Button_NormalSeal, reply, and assert the panel closes, the server holds Fire Rain at byEvolution 1, and MySpell(FireRain) is non-null. Healing Light then takes the premium path after training.

For Healing Light I record Server().Dia before tapping Button_PremiumSeal and check that both Server().Dia and Info_Manager.instance.User.sUser.Dia drop by exactly 10. Checking the client copy matters because a reply that updates the server but never refreshes the cached user is exactly the kind of slip this test should catch. I capture dia just before the seal rather than assuming a fixed starting balance, so the assertion does not depend on the fixture's initial dia or on anything earlier that might spend it. The trainings are paid in gold, so they should not move the dia figure anyway.

The edge case I have to handle is that the later steps need Fire Rain sealed. Its evolve with five spirit stones and enhance with two mana stones only work if Luna owns the spell. Sealing Fire Rain at the start of the test keeps those steps valid. The list assertion still expects FireRain and HealingLight ordered by PID, and that should hold because the list probably draws on master spell data, not on owned spells. I'll confirm that against the actual list code.

The comment above the test needs rewriting to describe the new flow: both spells start unsealed, Fire Rain is sealed with gold, and Healing Light is sealed with dia as the premium seal. The inline note before the Healing Light seal changes from 500 gold to 10 dia. No other files need to change.